When a project file has the old extension in a different case, such as ".PET" or ".Pet", the application does not recognise it as the legacy format. It should be treated exactly like ".pet": the user gets the convert-to-XML save prompt, and the file always counts as modified.

Two places in this form check `DataModelFile.FileExtention.Equals(".pet")`. One is `IsDataBaseModified`, which returns true for old-format files. The other is `SaveProjectPopUpWindow`, which picks the legacy conversion message over the plain "Do you want to save the project?" prompt. Both use an ordinal, case-sensitive string comparison. On Windows, file names are case-insensitive, so a file named "Project.PET" loads as a .pet file but fails both checks. The user then gets the generic save prompt, or possibly no prompt at all if `IsDataBaseModified` finds no changes, so the offer to convert is never made.

I'll pass `StringComparison.OrdinalIgnoreCase` to both `Equals` calls rather than lower-casing the extension. That avoids allocating a string and culture problems. It also leaves `FileExtention` untouched, in case other code uses it as it is. Other places that compare against ".pet" probably need the same fix and deserve a search. A test should check that ".PET" and ".pet" both bring up the conversion message, and that ".xml" does not.